In the tone value increase view, picking a tint step by hand on a TVI item that has no solid measured yet makes the calculation fail instead of falling back. A manual tint choice should only take effect once the item has a solid density.

Right now the manual tint branch runs whenever CurrentTviItem is set and CurrentTintPerIndex is zero or more. It reads CurrentTviItem.SolidDensity.Density straight away to compute the Murray-Davies tone value. If the user picks a tint step before a solid has been assigned, SolidDensity is null and that read throws. The manual override makes no sense without a solid reference anyway. So the fix is to add SolidDensity != null to the branch condition. Then an item without a solid skips the hand-picked path and drops to whatever handling comes after it, probably the matched-value path.

I'm not adding a separate early return or clearing CurrentTintPerIndex. I want the user's selection kept, so it applies as soon as a solid exists. I also need to check that the later path copes with a null SolidDensity itself.

A test should select a tint index on an item with no solid and expect no exception and the non-manual result. Once a solid is set, the same selection should give the manual result.